Some code still reaches the workspace helper through an Infrastructure-qualified name, although that helper is reached elsewhere as a Features type. The qualifier is misleading about where the type lives. References should name it plainly so the code reads cleanly and matches its real location, with no change in behaviour.

In the Features namespace, the output-path and markdown-path handling calls `Infrastructure.WorkspaceService.GetEffectiveDir()`, `GetWorkspaceDir()` and `ActiveProjectName`. Agent code reaches the same helper as `Services.Features.WorkspaceService`, so the type probably lives in Features. The Infrastructure qualifier is then either stale or only resolves through some leftover, and it needs a look. This file already sits in `AcademicPaperAssistant.Services.Features`, so the bare `WorkspaceService` binds to the same-namespace type. Same-namespace types take precedence over ones brought in by using directives, so no ambiguity should arise even if Infrastructure is imported. I choose the short name over full `Services.Features.` qualification because the extra prefix adds nothing inside the namespace.

Behaviour should not change. A relative output path is still combined with the effective directory, and the try/catch still leaves it as given on failure. Relative markdown paths are still looked up under the workspace and project directory. The related tidy-ups in other files (alias renames, dropping an unused using, shortening qualifiers) go alongside this. A test should confirm that a relative output path resolves against `GetEffectiveDir()`. It should also confirm that a relative markdown path resolves when an active project is set.